The SendConfig and other services name MELLALIOMapType members that the enum does not define, such as AccessControllerGroup, Personnel, User, card and finger, and alternate spellings like CardHolder and Uags. So the solution does not build. Every member those callers use needs to exist.

Right now MELLALIOMapType has only Cardholder = 0 and UAG = 1, and those two values are what the stored map rows and queries like GetUserPacketsQuery filter on. Callers in several services also name AccessControllerGroup, CardHolderMELLALIO, MELLALIO, MELLALIOToOperator, MellalioToCardHolder, MellalioToUag, Personnel, User, UserAccessGroup, card and finger. None of these exist, so those callers fail to compile. Renaming the callers to fit the enum would mean touching many files and guessing what each one meant. I'd rather extend the enum and leave Cardholder and UAG at 0 and 1, so existing rows and the CardHolderUAGMapTypeEnum mapping still match. The new members take fresh values from 2 to 12.

Some callers use other spellings of names the enum already has: CardHolder, CardholderMELLALIO and Uags. For these I add aliases with the same value, not new values. That way CardHolder and Cardholder compare equal, and a map row written under either name reads back the same. One edge case: Enum.ToString on an aliased value can return either name, so anything that turns the enum into a string needs a look. The other enums in the same family get the same treatment. A test should pin Cardholder at 0 and UAG at 1, check that each alias equals the member it stands for, and check that the new values are all distinct.